The safe-shutdown configuration editor does not compile. The audit failure path refers to an audit result value that is not `Failure`. The view model also has no working way to pick a variable as an item's shutdown target. Items can already be pointed at hardware, but not at a safety variable. Users want to choose a variable, including global variables, from the picker. They also want to clear the target by picking nothing, and cancelling the dialog should leave the current target unchanged.

The catch block in the audited save path sets `__auditEntry.Result` to `AuditResult.Failed`. The audit abstractions use `Failure`, which matches the `AuditResult.Success` the recipe tests check, so it probably fails to build. That is a one-word fix. The bigger gap is choosing a variable target. There is `SelectHardwareTarget`, which resolves a path and calls `SetHardwareTarget`. The items already expose `VariableId`, `ClearTarget` and `SetVariableTarget`, but nothing drives them from a picker.

I'll add `SelectVariableTarget` next to the hardware one. Both `_variableSelectionService` and `_variableService` may be absent. In that case the method returns and keeps the current target rather than throwing. The current variable is looked up by `VariableId`, skipping `Guid.Empty`, and its path is passed as `CurrentPaths` so the dialog can preselect it. `AllowEmpty` and `IncludeGlobalVariables` are set. A null result means cancel and leaves the item as it is. A result whose `SelectedItem` is null means the user chose nothing, so the target is cleared. Otherwise I resolve the selected path through `_variableService.Get`. If it no longer exists I throw an `InvalidOperationException` naming the item instead of storing a dangling id. Tests should pin down cancel leaving the target unchanged, an empty selection clearing it, a valid selection storing the snapshot's id and path, and the early return when the services are missing. The command wiring probably still needs a look.